The building-repair path for magic casters in the heal code wraps Heal in an explicit float cast and carries a comment about integer division. The same cast appears in both the HP-setting branch and the shown-amount branch. I want both branches simplified to plain Heal / 10 inside Mathf.CeilToInt, with that comment dropped. The behaviour must stay as the remaining comment says: Heal 25 gives 3, Heal 1 gives 1, and the displayed amount matches the applied one.

Today, when the target's TypeOfCharacter is Building and the caster is Magic in both TypeOfCharacter and TypeOfMaking, both SetHP and the shown-amount branch compute Mathf.CeilToInt((float)Heal / 10). A comment says the cast exists because integer division would give 2 for 25. I want to drop the cast and that comment in both places so the expression reads Mathf.CeilToInt(Heal / 10). The two branches must change together, because the comment above the second branch promises that what is shown matches what is applied. I am not pulling the calculation into a shared helper. The existing code simply repeats the expression in both branches, and this change keeps it that way.

The catch is the type of Heal on CharacterStats, which I still need to look at. If Heal is a float, the cast is redundant and nothing changes. If Heal is an int, the uncast division truncates before CeilToInt runs. Heal 25 would then yield 2 and Heal 1 would yield 0, which contradicts the "rounded up" comment that stays above SetHP. That has to be settled before this goes in. A test should pin the building case for Heal 25 → 3, Heal 1 → 1 and an exact multiple such as 20 → 2. It should also check that SetAddCurrentHP and CreateAddLife receive the same value.